The Harden spell is out of step with the rest of the content. Its description promises "Hardened", but what it actually applies is Barrier. It costs Earth aether, which it should not. The third enemy's AI is also badly scripted. It is supposed to call a Wisp for an ally once and shield an ally with Harden once, then fall back to its Hex spell. Instead it can keep repeating those opening moves whenever it has the aether. Harden and the enemy script should behave as described, so fights play out predictably.

Right now Harden (3205) is built with Cost(EElement.Earth, 1) and the description "Shields an ally and applies Hardened." The code attaches ActionShield with 8 and AddBuff(harden, BarrierBuff, 1), so the text names a buff that isn't the one applied. I'm changing the cost to Neutral and the text to say Barrier, so the tooltip matches what the spell does. Neutral also lets any monster's pool pay for it, which matters because both the player's Jotunn and the enemy Hexmoth probably use it.

Script(EnemyMonsters[2], callWisp, harden, hex) gives an ordered priority list. Taken on its own, the AI would retry callWisp and harden every turn it could afford them, and hex would rarely come up. I could write a separate script helper for one-shot entries, but that's heavier than needed. MonsterAI already exposes Scripting as a list of MonsterAIAction, and each entry carries Conditions, where MonsterAIActionCondition supports ECondition.UseOnce. So right after the Script call I take the first two entries with Scripting.Take(2) and add a UseOnce condition to each, leaving hex unconditional. This depends on Script appending entries in argument order. I should check that, and also check that Scripting starts empty for this monster, so Take(2) hits callWisp and harden.

The fight test should pin down the sequence. It should check that the player's Harden leaves the chosen ally with a shield and exactly one Barrier stack. Then it should check the enemy order: a Wisp attached to an enemy after round one, then an enemy with a shield and Barrier in round two. The test needs a fixed enemy lineup with Galewing and Hexmoth so the script is reachable.